The signal class exposes its track type through a public property with an unclear name, `UNE`. A local variable for the station sign is also named unclearly. Callers and readers cannot tell what these mean. The property should be reachable under a descriptive name, `TrackType`, so code reads clearly.

The property `UNE` just gets and sets the `trackType` field, which is a `Configuration.TrackType`. Nothing about the name says that. Renaming it to `TrackType`, the same as its type, is the idiomatic C# choice. It also matches how the other members appear to be named. The behaviour stays the same: the getter still returns `this.trackType` and the setter still assigns it. In the exit-route logic, `noloSign` holds `this.station.ToUpper()` and is compared against "K", "SK", "FV" and "ÖR". Calling it `stationSign` matches the comment about station signs. The comparisons and the `AddAutoRoute` call stay exactly as they are.

Since `UNE` is public, every caller in other files has to switch to `TrackType` in the same change, or the build breaks. I still need to search the project for uses, including any reflection, serialization or binding that refers to the property by name as a string. The compiler will not catch those. I'm renaming rather than adding an alias, so the unclear name does not linger. A test should check that setting `TrackType` and reading it back returns the same value. A second test should check that auto routes are still added only for those four station signs.